The sync routine names its two change sets in a misleading way. The set built from the local side and sent to the remote is called "todayRemoteChanges", and the set pulled from the remote is called "todayLocalChanges". The "today" prefix means nothing here, and each name suggests the opposite direction of flow. Please rename them so each name states where the changes go, with no change in behaviour.

Right now `todayRemoteChanges` comes from `local.GetChanges(remoteSupportedTypes, remoteKnownUpdates)`, or is null when `remote.IsReadOnly`, and it is handed to `remote.ProcessChanges`. `todayLocalChanges` comes from `remote.GetChanges` and goes to `local.ProcessChanges`. So the names describe the destination, but they read as if they described the origin, and "today" adds nothing. A reader can easily think remote-origin data is being fed back to the remote. I'll name them by destination: `changesForRemote` and `changesForLocal`. That fits how `ProcessChanges` consumes them and keeps the read-only null case obvious.

This is a rename only. The read-only guard, the arguments, and the call order all stay as they are. The log labels "Local Changes" and "Remote Changes" describe origin, and with the new names they now plainly match: local-origin changes are logged as "Local Changes". So I'll leave the strings alone. These are locals, so nothing outside this method needs updating. No new test is needed. Existing sync tests should still pass, including the read-only remote path where the set for the remote is null.